The NovoRelat12 report needs to list the actions one user performed in one prefeitura over a chosen date range. The end date must count as a whole day. The user can choose the order: newest first, or oldest first by default. Right now nothing in the audit class returns these rows.

Auditoria already has functions that fill a dataset through banco.Preencher with parameterised SQL, and I follow that pattern here. What is missing is a query on TbAuditoriaJU filtered by prefeitura, user and period that returns DataHora and Acao. The report needs that to show what a given user did. The dates come in as strings, so I convert them with BancoDados.Data. For the upper bound I compare DataHora < end date plus one day, not <= end date. With <=, anything later than midnight on the last day would be dropped, because DataHora carries a time. The new Relatorio functions use the same bound.

The ordering is a fixed choice. When ordem is 2 I add DESC; any other value means ascending. Only a constant string ever goes into the SQL, so the caller's value never reaches it. A test should pin down three things: an action logged late on the end date appears, one from the next day does not, and the two ordem values reverse the order. DsAcoes probably needs a TbAuditoriaJU table with those two columns, and that needs checking.